On ChartWindow, the public methods ApplySettings and ParseTemplate take a string parameter named "inp". Callers, and anyone reading the signatures or IntelliSense, cannot tell that the argument is the name of a stored settings or template file. The parameter should carry a name that says this, so the methods are easier to call correctly and to maintain. Behaviour must not change.

Both ApplySettings and ParseTemplate hand their string argument straight to SettingsStorage.Load as its first argument, together with a looked-up resource string. So the value is the identifier of what gets loaded, which is the file to read. The name "inp" says nothing about that. Renaming the parameter to fileName in both methods, and in the one place each method uses it, makes the intent plain. Each method body otherwise stays as it is: the replacement chain in ApplySettings, the deserialize-or-default path in ParseTemplate, and the ResourceStrings lookups.

I am only renaming. Adding a doc comment or wrapping the value in a path type would go beyond what the task asks for. A parameter rename does not change compiled call sites that pass the value by position. It does break any caller that uses the named-argument form "inp:", so I need to search the project for such calls. IChartWindow may declare these methods, and if it does, its parameter names should be changed to match. No new tests are needed beyond a successful build. Existing tests that load settings and templates should still pass.